The alarm broadcast receiver in the Android app is fragile in the background. If background authentication throws, the exception escapes an async void handler and can crash the app. The log push and the legacy Android 9 sync path both fail outright whenever the service container has no registration, even though a usable instance was already built. The notification channel suffix also falls back to the default channel id when no suffix setting exists, which produces a wrong channel name. The receiver should log and survive these failures, keep the instances it already has, and add a suffix only when one is configured.

Right now the background authentication block in the receiver has a try with only a finally. The finally releases the wake lock, but any exception from migration or the token reset still propagates out of an async void method. On Android that is an unobserved crash in a broadcast context. I want a catch clause that logs the exception through Logger.Error with the [AlarmBroadcastReceiver] prefix, and I keep the finally so ReleaseWakeLock still runs. The comment there says exceptions propagate, so it has to be corrected.

In the log-push path, maintenanceService is re-resolved from ServiceLocator after the delay and overwrites whatever Initialize set up. If the container returns null, awaiting maintenanceService?.PushLogs() awaits a null task and throws. The outer catch turns that into false, so logs are never pushed. The Android 9 branch has the same pattern: syncService is reassigned from the container and then dereferenced directly. I could drop the re-resolve entirely, but the container version is probably preferred when it exists. So I keep the container result and fall back to the existing instance with ??. The comments that describe the throw-then-false behaviour need rewriting. One edge case remains: if both the container and the earlier instance are null, these paths still fail as before. The failure mode is the same, just narrower.

For the channel, alarmChannelSuffix defaults to defaultAlarmChannelId when the setting is missing. The comment says the suffix is appended to the chosen channel id, so a missing setting produces an id with the default id appended to it. Leaving the value null when the setting is absent fixes this. I still need to check that the code appending the suffix handles null or empty and uses the bare channel id in that case.

Tests should cover three things. A throwing authentication step should produce a logged error, a released wake lock and no crash. A null container resolve should still call PushLogs and Sync on the pre-built instances. With no suffix setting, the chosen channel id should come out unchanged.